When saving hits an exception, the progress overlay stays on screen. The error message appears, but the user has to reload the page before they can do anything else. Every error path should close the progress indicator the same way the success and other branches already do.

In the catch block, the code hides imgsuccess, shows imgerror, and uses Utilities.GetExceptionMessage to pick either the mapped message or ex.Message for lblMessage. A comment even notes that, unlike the other branches, this catch never registers the hideprogress script. That is the cause. The client calls $.hideprogress() only when the server emits it, so on an exception the overlay is never closed. The fix is to register the same "closeRemoveToolTip" client script block with "$.hideprogress();" at the end of the catch. I reuse the existing key and call so the behaviour matches the other branches. I drop the now-false comment rather than adding a second client-side mechanism.

Several other pages have the same gap in their catch blocks and need the same registration, using Page or this.Page as each file already does. I'll check that no page registers that key twice within one postback. A test should force an exception during save and confirm that the error text appears and the progress overlay closes.